When a member exchanges points for a coupon on the My Coupon page, the points-usage record is written even if the exchange then fails. That happens when no coupon list item is available or the member-change record isn't saved. The usage should only be recorded when the exchange actually succeeds, so that members' point history stays accurate.

Right now the handler builds an SSF_MemUseJf with the UserId and int.Parse(smt.ToString()) as UseJf, and saves it through SSF_MemUseJfManager.AddSSF_MemUseJf. Only after that does it look up CouListId with SSF_CouponListManager.GetOneCouponListItemByCouId. If that returns 0, or SSF_MemberChangeManager.AddSSF_MemberChange returns null, no coupon is handed out and SSF_IntegralManager.AddIntegral is never called. The usage row is still left behind, so the member's records show points spent on an exchange that never happened.

The fix is to move the usage write inside the branch where AddSSF_MemberChange succeeds, next to the AddIntegral call and before the Response.Redirect. The redirect ends the response, so the write has to come before it. I'm not wrapping the whole sequence in a transaction because these managers don't expose one here. Moving the write gets the ordering right without restructuring anything. Two things are worth a test: a failed exchange (no list item, or the change insert fails) leaves no SSF_MemUseJf row, and a successful one writes exactly one row with the same amount as the integral deduction.